When the network is unreachable, the MQTT client in the Android serial-port app can crash or stop retrying. A failed reconnect in the retry loop should not escape, and the initial connection should only be reported as established once it has actually finished.

In the reconnect loop, after logging "网路连接异常，正在重试..." and raising EvenDisconnected, the code awaits mqttClient.ConnectAsync(Options) with nothing around it. When the broker or network is down, that call throws. The exception then leaves the loop, so retrying stops, and the unhandled error may bring down the background task. I wrap only that await in a try/catch and swallow the failure. The comment notes that the next attempt comes about 5 seconds later, but I still need to check the loop's delay to confirm that. The disconnect notification stays where it is.

In the initial connect path, ConnectAsync is called without being awaited or waited on. IsConnection = true is therefore set right away, and any connect error never reaches the surrounding catch. Calling .Wait() blocks until the connection finishes and lets failures reach that catch. One thing to keep in mind is that the exception arrives as an AggregateException, but catch (Exception) still handles it. I also need to check that this method is not run on the UI thread, where blocking could freeze or deadlock. A test should confirm two things: IsConnection stays false when the broker is unreachable, and the loop keeps retrying after repeated connect failures.